The sort-order names that callers pass to the comparer do not line up with what they actually sort on. DateAsc sorts by FileDate, SizeAsc and SizeDesc sort by byte length, and IsDirAsc and IsDirDesc sort by IsADir. Callers should be able to write FileDateAsc, LengthAsc, LengthDesc, DirAsc and DirDesc instead, so each name says plainly what it sorts on. Every ordering should stay exactly as it is today.

CMySort.Compare switches on intCompType and casts both arguments to FTPFile. DateAsc compares FileDate in ascending order. SizeAsc and SizeDesc compare the Lenght property, and the Desc case swaps x and y. IsDirAsc and IsDirDesc compare the IsADir Char. The mismatch is only in the names. "Size" hides that the key is the file's length, "IsDir" reads like a true/false test even though it orders by character code, and "Date" does not say which date. I will rename the members in enuSortOrder wherever it is declared, then rename the matching Case labels here. Each Case body stays as it is, so every ordering is unchanged. The FTPFile comment that mentions DateAsc also needs to say FileDateAsc.

Another option the code suggests is to rename the Lenght property itself. That would touch every file that uses FTPFile, which is a much larger change, so I am leaving the property as it is. Every caller that passes the old member names has to be updated, or the build breaks. I will search the project for them. Any code that stores the numeric values of the enum is fine, as long as the member order stays the same. A test should check that each renamed value orders a small set of FTPFile entries exactly as the old name did. In particular, under FileDateAsc an entry whose FileDate is still DateTime.MinValue should come first.